The client's lobby request code is inconsistent. The role guid stamped on every outgoing request lives in a field whose name is unclear. Each group of requests also reaches the lobby through its own send helper, and these helpers have different names. Talent, dare and Gow prize requests use one helper, while vigor, newbie flags, magic, notices and titles use others. Every request should attach the same clearly named role guid and go out through one common send path. This makes behaviour easier to follow and keeps future requests from picking yet another route.

Each request method here follows the same pattern. It builds a `LobbyMessaging.LobbyJsonMessage` for a `JsonMessageID` such as `RequestGowPrize`, `EquipTalent`, `UnequipTalent`, `RequestDare`, `RequestDareByGuid`, `AcceptedDare` or `RefusedDare`. It writes the role guid into the JSON under `JsonField.Role` with `CommonFunc.SetJsonValue` and attaches a proto body where there is one: `Msg_CL_EquipTalentCard`, `Msg_CLC_UnequipTalentCard`, or a dare message carrying a nickname or target guid. Then it calls `SendToLobbyServer`. The Gow prize result handler reads the same field. It clears `role.Gow.IsAcquirePrize` and publishes `RequestGowPrizeOfferlineResult` only when the incoming guid equals that field and `LobbyClient.Instance.CurrentRole` is not null.

The trouble is naming and fan-out, not logic. The guid field is called `W9o11exkB2`, which tells a reader nothing about its purpose. It also appears in every request across several files in this namespace, so the confusion spreads. The files that change alongside this one reach the lobby through `SendMessage`, `Send` and `SendPacket`, and this file uses `SendToLobbyServer`. Those are probably thin wrappers over the same transport. As things stand, nobody can tell whether a request goes through a different path without opening each wrapper.

I'm renaming the field to `m_Guid` and routing every request through `SendNodeMessage`. I could instead keep the old wrappers and make them forward to one method, but that leaves four names for one action. I could also add a readable property over the unclear field, but that gives the same value two names. One field and one send call per request is the simplest result.

Before switching, I need to check that `SendNodeMessage` does everything `SendToLobbyServer` does today. That includes any connection check, queueing or logging, because these dare and talent requests must not lose a side effect silently.

The edge cases are mostly about keeping behaviour identical. The prize handler's condition must still be exactly "guid equals our own and role is non-null", now compared against `m_Guid`. The JSON key stays `JsonField.Role`. The other files keep their own keys and setters (`SetULong` with its string key, `SequenceId`, the `StringTable` parameter), so only the value they stamp changes, not where it goes. Each method keeps its try/catch, so a failure in the new send path is still caught locally.

Beyond this file, every other reference to the old field and the old send wrappers has to move as well: vigor, newbie flags, FPS upload, magic inlay and compound, home notice, item combine, and titles. Incoming handlers registered with `RegisterEventHandler` move to `RegisterMsgHandler` in the same pass, so registration is consistent too. The old wrappers and the old field should then have no callers. I'll search the whole project for them, because any leftover use either breaks the build or quietly keeps a second path alive.

A test should build each request and capture what reaches the common send path. It should check that the message id is correct, that `JsonField.Role` holds `m_Guid`, that the proto body carries the given item guid, slot, nickname or target guid, and that exactly one message is sent. For the prize handler, the test should check that the flag is cleared and the event published only for a matching guid with a current role. A mismatched guid or a null role must leave the flag untouched.